In StageMarkers, the local that holds each marker's Button is named just `b`, which is terse next to the descriptive `img` and makes the interactable setting and the click-listener wiring harder to read. Please give it a clear, descriptive name so the marker setup reads plainly. Game behaviour must not change.

For each marker object in the loop, the code fetches the Image as `img` and the Button as `b`. It then uses `b` three times. First it sets `b.interactable` so that only maps up to and including `pd.FirstUnsolvedMapAtStar(star)` can be clicked. Then it clears and re-adds the onClick listener, which resets `gameWasWon` and signals `GameEvents.SignalMapRequested(i)`. The single letter is the only unclear name in that block. I'll rename it to `button`, which matches how the type is used and reads better in the listener code.

This is purely a rename of a method-local variable. I need to update every use within its scope: the declaration, the interactable assignment, RemoveAllListeners and AddListener. Nothing outside the method can refer to it. I should check that no other local or field in the method is already called `button`, or the rename could shadow it or fail to compile. No logic changes. The per-iteration `i` capture in the delegate stays as it is. A test would only need to confirm that marker interactability and the map-request signal on click behave as before.